After I confirm the Elgato or AnyDevice selector, the live room treats the native stream as running right away, even when device capture has not actually started yet or never starts. The running state should only turn on once capture has really begun and the selection popup has closed, so the room never shows a stream that does not exist.

Right now, in the save branch of onSavedOrCancelled, I call StartStream(selector, popup) and set streamingContext.IsNativeStreamRunning = true on the next line. StartStream does not always finish its work before returning. One path closes the popup from inside a handler that probably runs later, after capture is set up. So the flag is set before capture exists, and it stays true if that later step never happens, for example when the popup is closed another way first. The other path starts capture and closes the popup directly.

I want the flag tied to the point where capture has really started. I'll add a private started field on the selector and set it just before each popup.Close() inside StartStream. The existing onClosed handler already runs when the popup closes and detaches onSavedOrCancelled, so it can set IsNativeStreamRunning when selector.started is true. Moving the assignment into StartStream would mean handing it the streaming context. The Elgato and AnyDevice selectors share this flow, so both need the same fix. Tests should check that closing the popup before capture starts leaves the flag false, and that both start paths set it to true only after the popup has closed.